Several methods on the project API interface have parameter names that read like leftovers from editing. PullChanges has getGuid, SyncProject has getFileVersion and fullDat, and ReplaceIdForAssignment has toString and toArray. These names don't say what the arguments mean, so callers and implementers have to guess. The wanted outcome is descriptive names that match the rest of the interface, with no change to behaviour or to the order of arguments.

The interface mostly uses clear names already. PushAllData takes fileVersion and fullData, and UpdateAssignmentIds takes stepid and assignments. A few members break that pattern. PullChanges passes its last argument straight to GetUpdatesForProject, so it is really the project id, and projectId is the right name. In SyncProject, getFileVersion and fullDat should be fileVersion and fullData, the same as PushAllData. ReplaceIdForAssignment mirrors UpdateAssignmentIds, so toString is the step id and toArray is the assignment id pairs. Its neighbour ReplaceIdForStep also calls its array stepIds.

Only names change. Types, order and return values stay the same, so callers passing arguments by position are unaffected. Callers using named arguments with the old names would break at compile time, so I need to search for those. I'll rename the same parameters in the connector class that implements the interface. The compiler won't make me do this, but mismatched names would be confusing, and any call that names arguments against the interface versus the class would see different names. Any other implementers, such as test doubles, probably need the same rename. A build is the main check here; existing tests of these calls should pass unchanged.